The recorded login time is inflated. Each pause or quit adds the whole session-so-far to the stored total, so a pause followed by a quit counts the session twice. The stored value should reflect the current session once, so the reported login time is accurate.

Right now Update copies Time.time into `time` every frame. Time.time is seconds since startup, not since the last pause. OnApplicationQuit and OnApplicationPause both add the floored `time` onto OneLoginSecond before saving and calling DataSend. That accumulation is the bug. A pause at 30 seconds adds 30. A quit at 40 seconds then adds 40 more, for 70 where 40 is correct. Repeated pauses and resumes compound it further.

The simplest fix is to assign rather than add. Because `time` already represents the whole session, overwriting OneLoginSecond with the floored value is idempotent across any number of pause and quit events. I could instead subtract the last recorded value to get a delta, but that needs extra state, and assignment gives the same result here. The flooring to whole seconds stays.

I also need to check how OneLoginSecond is consumed. It is probably a PlayerPrefs-backed property, and DataSend or other code may expect a running total across sessions. If so, that cross-session summing now has to happen elsewhere. A test should check that a pause followed by a quit stores the session length once, not the sum.